FestivalManager's GetNameList, GetLNameList and GetDesContentList each repeat the same loop over mFestList, only picking a different text field. Fold the duplication into shared code so the three stay consistent and adding another field is trivial, with no change in behaviour.

Each of the three getters builds a new List<string> by walking mFestList in order. It adds string.Empty for a null entry and otherwise adds NameTab, LongName or DescContent. The three loops are identical apart from that field access, so a fix to one, such as the null handling, could easily miss the others. I'll move the loop into one private helper that takes a selector from FestActivitySheet to string, and make each public getter a one-line call with a lambda.

A delegate fits better than a switch on some enum of field names. It keeps the field access type-checked and needs no new type. Output must stay the same: same length and order as mFestList, and string.Empty for null sheets, because the selector is only called on non-null entries. A test should check all three getters against a list that holds a null entry.